On a first run, where the local application data folder does not exist yet (on Linux, when the XDG_DATA_HOME folder has not been created), settings saved through StorageHelper do not end up there. They land relative to the process's working directory, so they are written and looked for in whatever directory the app happens to start in. Every StorageHelper path, whether for saving, loading, deleting, checking existence or building a file path, should resolve under the real local application data folder, and that folder should exist after first use. Settings must then read back reliably across runs.

Every method in StorageHelper builds its path the same way: it calls Environment.GetFolderPath(SpecialFolder.LocalApplicationData) and combines the result with filedir and/or filename. The save methods that take a filedir then check whether the combined folder exists and create it if it does not. The read, delete, exists and CreatePathFile methods just use the combined path. In both cases nothing checks whether the base folder itself is there.

The cause is how GetFolderPath behaves with the default option. If the special folder does not exist, it returns an empty string instead of a path. Path.Combine("", filedir) is then just filedir, a relative path. So the existing Directory.CreateDirectory call in the save methods creates the folder under the current working directory, and the file goes there. Later loads resolve the same relative path, so they only find the data if the app starts from the same directory. This happens on a genuine first run, probably most often on Linux, where the data folder under XDG_DATA_HOME or HOME may simply not exist yet.

The fix I want is to pass SpecialFolderOption.Create in every one of these calls. GetFolderPath then creates the folder and returns its real path. I considered creating the base folder only in the save paths, or detecting an empty result and failing. But all methods have to agree on the same root, or a load could look somewhere different from where a save wrote. Creating the folder on demand also matches what a normal first run should look like. Pulling the call into one shared helper would reduce the repetition, but keeping each call inline with the extra option is the smallest change and touches every method the same way. I'll also update the class summary to explain why Create is there, because the empty-string fallback is not obvious and someone could easily remove the option later.

On edge cases: with Create, even read-only operations such as FileExists, LoadTextFile, GetFileObject and the delete methods will now create the base local data folder if it is missing. I accept that, since it is the app's own data root and creating it empty does no harm. The per-app subfolder (filedir) is still created only by the save methods, and the delete methods still guard with Directory.Exists or File.Exists. Existing files already sitting in a working directory from earlier runs will no longer be found. That is probably acceptable for settings, but it is worth keeping in mind.

Tests need isolation from the real data folder. Each test can point HOME and XDG_DATA_HOME at a fresh temp directory whose data folder is deliberately not created yet, to mimic a first run, and remove it afterwards. The tests should pin down several things. First, SaveFileObject("BoatPilot", "Settings", ...) returns true and the file appears exactly under the data folder in BoatPilot/Settings, not in the working directory. Second, GetFileObject reads the saved values back. Third, saving a shorter object over a longer one still reads back cleanly. Finally, a missing file or damaged XML makes GetFileObject return false with Data left null.

Nothing else in this file needs to change for the path fix. I still need to check how other callers build storage paths, in case any of them call GetFolderPath themselves without the option and could disagree with StorageHelper about where the files live.